A special move (Down, Down) deals only the robot's plain attack power, the same as any other attack, and ignores both the special power's damage at the robot's damage level and how well the player did in its quick-time event. The special should hit for its own damage range, scaled by the bonus its QTE reached, once that event ends. That makes specials worth performing and the QTE meaningful.

Right now every attack state that reaches the damage code in AnimationController takes m_CardInfo.CurrentAPS.Power off the current opponent's health straight away. SP1, SP2 and SP3 get no special treatment, so a special hits the moment it plays, for ordinary power. That is before its quick-time event has even collected input. The fix is to record the special state when it plays and deal no damage yet. Then I listen for QTEventManager.OnQTEStopped, subscribing in OnEnable and unsubscribing in OnDisable. When the event stops, I map the state to an eSpecialPowerType and get the min/max range from GameCalculation.GetSP_MinMaxDamage. That call takes the robot's power, the power type and m_objSpecialPower.GetDamageLevel. I roll a value in that range and multiply it by one plus QTEventManager.Instance.InputPercentage. I also pull the opponent-health subtraction out into a shared helper so both paths keep the zero-health guard.

The stopped handler has to ignore QTEs that aren't specials, so it returns early when no special is pending, and it clears the pending move before dealing damage. The state-to-type mapping divides the offset from SP1 by two. That assumes the enum keeps SP1, SP2 and SP3 at every other value, which I should check. The test should do the following. Set DamageLevel 5, swipe down twice and check "SP1" plays and a "QTESpecial" key starts. Then swipe the QTE's direction, check the HUD shows "134 % damage_text" with armour untouched, and run 2.5 seconds. Finally assert the QTE is inactive and the loss falls within the range scaled by 1.34, exceeds Power, and causes no exceptions.